The business-layer method that returns the full fault list is called GetEol, which does not describe what it returns: stored DTCs plus DTCs derived from the error bits. It should be named for what it does, so callers and tests read clearly.

The DTC view's refresh asks _dtcBusinessLayer.GetEol() for the list. It reads the status bits once through GetErrorBits and groups the entries by (DtcGroup, Details) into DtcAndEventRowDTO rows. The implementation's own summary says it builds the full fault list: stored DTCs of kinds 1, 2 and 4, then DTCs from the current error bits. "Eol" says none of that. GetDTCs matches the summary. The retry counter in GetErrorBits is named race, which is just as unclear. It counts read attempts up to 50, so attempt fits better.

This is a pure rename, so behaviour must stay the same. I rename the method on IDtcAndEventsBusinessLayer and on its implementation. I update this view's call and both calls in the test that checks the four-entry list and the reset. I still need to search the rest of the solution for other GetEol callers. The existing test should keep passing unchanged: four entries, DtcKeys 0 and 20 last, and only the error-bit entries left after ResetDTC.